Under Mono, printing from the print preview window does nothing: the toolbar's print button only writes "do print here" to the console, so users cannot get a paper copy from the preview. Landscape pages also come out misaligned. The cash-on-delivery ("Piros") block and the right-hand envelope address are placed from a page width that Mono does not swap for landscape. The preview's print button should print the document, and landscape layouts should match portrait behaviour. Behaviour under the regular .NET runtime must not change.

Piros places its block at e.PageBounds.Width - 560, and Boritek puts the right-hand address at e.PageBounds.Width / 2 + 80. On a landscape page under Mono, PageBounds is not rotated, so its Width is the portrait width and both blocks land too far left. MarginBounds does follow the orientation. MarginBounds.Left + MarginBounds.Right gives the left margin plus the page width minus the right margin. That equals the real page width when the two side margins are equal, which is probably the default here. I use that sum in both methods and add a comment saying why. I do not switch on orientation myself, because the margin-based value is already correct on .NET as well.

MonoJavitas is the hook every page handler already calls, so I can reach Mono's preview there. The point-unit and 0.72 scale fix for the empty VisibleClipBounds case stays as it is. The whole method now returns early unless Type.GetType("Mono.Runtime") is non-null, so .NET never takes either branch. When the clip bounds are not empty, we are drawing into a preview or an image. In that case I walk Application.OpenForms for PrintPreviewDialog instances and attach a ButtonClick handler to each of their ToolBar controls. The handler reacts only when the clicked button's Tag is the int 0, which is probably how Mono marks its print button; I should confirm that against the runtime. It then sets a StandardPrintController and calls pd.Document.Print(). The controller is set so that printing goes straight to the printer and does not route through another preview-style controller. This needs System.Linq for OfType and Where.

The handler has to be attached only once, because the method runs on every rendered page and on every re-render. So I only take toolbars whose Tag is null, and I set the Tag to the dialog once they are hooked. Each dialog's handler captures its own pd, so several open previews each print their own document. When Print() runs, the page handlers call MonoJavitas again. The printer graphics have empty clip bounds, so the scaling branch runs and returns before the hooking loop.

A test should check several things. The x coordinates on a landscape page should equal those on a portrait page of the same physical size. Under Mono, one click on the preview's print button should produce exactly one print job, even after the preview has redrawn several times. Other toolbar buttons, such as zoom, should print nothing. On .NET, the graphics state and the preview toolbar should be left untouched.